The forms in Main.forms pull in namespaces from assemblies and products the project does not build against, such as the RM.* libraries, NPOI, ChnCharInfo and several Main.* subnamespaces. Because of this the project cannot compile cleanly. Each form should import only what it really uses, so that the project builds and its dependencies are honest.

This form file opens with a long run of using directives. Many of them point at things the project probably cannot resolve or does not reference, including the RM.Common.* family, RM.ReportEngine, RM.Frm.DotNetUI.Hank, RM.Interop.RMICR, ChnCharInfo, NPOI.XSSF.Model, and the Main.forms.voucher and Main.forms.ICRS subnamespaces. DevExpress.XtraPrinting is also imported, and the body likely no longer needs it. An unresolvable using is a hard compile error, so these imports alone can break the build even when nothing in the body touches them. I want to drop them and keep the DevExpress, System, Brireren.PublicClass and SharpZipLib imports the form still relies on.

The other option is to add references to those foreign assemblies, but that would pull in another product's dependencies just to satisfy dead imports. Sibling forms get the same pruning. In one frmQuotation part the foreign handler code moves into a file excluded from the build. The risk is a removed namespace that something still uses, for example a HankMessageBox call or a report type. I still need to check that. The test is simply that the project compiles with no missing-type errors.